The RFIO port measurement for this board does not yet run its driving-data rows. Each row names a board path, two ports, a list of frequencies and limits, but nothing sets the board up, measures the S-parameter on the network analyzer, or judges the readings against the row's limits. The pretest therefore cannot pass or fail a board on its RFIO paths. For each row I want the board routed as the row describes, the trace measured in the correct cal set, checked at the row's frequencies, and every point logged with a readable condition. The overall outcome should be Fail if any point fails. Other RFIO board families measure in the same way and should behave the same.

This measurement class already has most of what a row needs. FindCalSetName picks the cal set for a pair of ports, SetupTestSetPorts configures the test set, GetNASParam gives the analyzer's S-parameter for the ports in that cal set, and InterpDataList resamples a list of data. UserCleanup turns off the power supplies and the class holds decoder tables for the analyzer ports. What it lacks is a UserRun that walks mSubTests and ties these helpers together. As things stand the rows are never measured against their limits.

For each row, UserRun first sets the board path. It then reads "Out Port" and "In Port", finds the cal set, and loads that cal set's state file on the analyzer with MMEM:LOAD of "D:\B2RFIO_" plus the cal set name plus ".sta". After setting up the test set ports and choosing the S-parameter, it measures the trace, interpolates it onto the row's "Frequency(MHz)" values and compares each point with "LL" and "UL". The overall result comes from UpdateStatus and compareDatumToLimits, so a single failing point makes Status Fail. Each point goes to UpdateTestResult with "Units" and both limits.

Board path setup belongs in its own method, SetBoardPath. It resets to RFIODefaultSetting and then maps the "Board Path" text to the RFIODriver calls. "Full Duplex" sets both the downlink and the uplink of its number. An unknown path throws rather than measuring an unknown route. Several columns are present only for some operations, so I gate each one on DrivingDataFields.Contains: "High power path" (default false, used only by the half downlinks), "Limiting Amp Path", "Preamp", "Attenuation", and "Attenuator" together with "Attenuator Setting(dB)". The attenuator name must be "610" or "640", and any other value throws.

The analyzer and parsing steps are the same for every RFIO board family, so they go into an internal static class. An obvious alternative is to add more instance helpers like the existing ones. Those helpers are tied to this class's cal sets and port tables, though, and the other families' measurement classes probably do not share this base. A static class that takes the driving data and an InstrumentBase can be called from any of them. I still need to check which other measurement classes should switch over to it. The new using for the TMFramework component model is probably what brings InstrumentBase into scope, and I should confirm that.

Parsing has a few traps. Frequencies are space-separated and may contain repeated spaces, so I drop empty entries and parse with the invariant culture so that a comma decimal locale does not break them. SENS1:FREQ:DATA? returns Hz, which I convert to MHz so it matches the row's units before interpolating. CALC1:DATA:FDAT? returns two values per point, and only the first of each pair is the reading, so I step by two. OperationComplete after TRIG:SING makes sure the sweep has finished before I read. The condition string lists the operation's fields in order, joined by ";". It takes "S-Parameter" and "Frequency(MHz)" from what was measured, with the frequency formatted invariantly, and reads every other field from the row.

Tests should cover the following. Frequency parsing must handle extra spaces and a non-English culture. The trace reader must take every other value and scale Hz to MHz. The condition string must keep the field order and substitute the measured S-parameter and frequency. SetBoardPath must make the expected driver calls for each path and for the duplex cases, skip columns that are absent, and throw on an unknown path or attenuator. A run with one out-of-limit point must return Fail.